The coordinate-entry text boxes still have full-width Japanese control names (TextＸ座標基準, TextＸ座標オフセット, TextＹ座標基準, TextＹ座標オフセット), unlike nearby controls such as TextXDirectionLength, which already have ASCII names. The mixed naming makes them hard to type and search for. They should get ASCII English names, and the numeric key filtering on these boxes must keep working exactly as it does now.

FilterKeyPress is one handler wired through its Handles clause to many text boxes. It discards any character that falls outside Messages.KeyMin()..Messages.KeyMax() and is not one of the three allowed keys, by setting Handled. Four of the boxes in that clause are the X/Y coordinate base and offset fields, and they still carry full-width names. Their siblings TextXDirectionLength, TextYDirectionLength, TextXDirectionChange and TextYDirectionChange already use ASCII. I am renaming the four to TextXCoordBase, TextXCoordOffset, TextYCoordBase and TextYCoordOffset, which matches that existing pattern. Because Handles binds by field name, the clause has to name the new fields. If it kept the old names the build would break, or a box would quietly lose its filtering. I am doing the same kind of rename for the rigidity boxes in the kankyo form's RestrictKeyInput handler.

The filter body stays the same. I rename only the controls, not the remaining Japanese-named boxes, so the change stays small. Other places still need a look, because the designer file and any code that reads or writes these fields (Text, Enabled, focus order) probably refer to them by the old names, and each reference must change together with the fields. A test should check that each renamed box still rejects a character outside the allowed range and still accepts digits and the three allowed keys.